The egg builder in the scenes setup code spells out every field of its two sound sources by hand. The colliding bump sound and the rolling sound each get the same eight assignments: layer mask, clip, lower and upper velocity, lower and upper pitch, lower and upper volume. This is long and repetitive, and it is easy to set one source's field on the other by mistake. I want each sound source's settings to read as a single compact statement, with the default layer applied the same way everywhere. The resulting egg must behave exactly as it does now.

Right now the egg builder creates a CollidingSoundSourceData and a RollingSoundSourceData and assigns their fields one at a time. The layerMask is 1 for both. The bump clip maps velocity 1.0–10.0 to pitch 0.8–1.2 and volume 0.2–1.0. The rolling clip maps velocity 0.01–0.2 to pitch 0.5–1.5 and volume 0.001–0.01. Only the rolling source also sets rollOutFactor to 0.5. The two blocks share the same shape and differ only in type and values, so the repetition is pure noise. A copy-paste slip such as writing to l_Colliding inside the rolling block would be hard to spot.

I'll add a small static helper next to the other builders in Scenes. It takes the data object, the clip and the six range values, sets layerMask to 1 along with the rest, and returns the object. I'm making it generic over PhysicalSoundSourceData instead of returning the base type. The rolling caller still needs a RollingSoundSourceData so it can set rollOutFactor before adding it to rollingSoundSourcesData. The colliding list needs its own concrete type too. A base-typed return would force casts at both call sites.

I'm leaving rollOutFactor out of the helper because it belongs only to the rolling type. For the same reason the caller creates the object with new; the helper doesn't construct it. I considered a constructor on the data classes, but those types probably live in game code, and this helper keeps the change inside the scene setup. The argument order matches the field order in the old code: velocity, then pitch, then volume, each as lower then upper. That keeps the long parameter list reasonably hard to mix up, though a swapped pair would still compile, so I'll copy the values carefully.

The audio test in the test project already pins this down. It sends OnCollisionEnter and OnCollisionStay to the marble and checks:
- the bump clip name and a volume of 0.6 at the given relative velocity;
- that a too-slow hit plays nothing;
- that the rolling pitch is 0.5 + 0.09/0.19 at speed 0.1;
- that rolling stops after waiting.

Those assertions exercise the velocity, pitch and volume mapping of both sources, so passing them unchanged shows the helper carries every value over. The tests' own collision helper is moving into World at the same time, with an optional relative velocity, and the audio test now gives the wall a BoxCollider up front. That is separate tidying, but both pieces should compile together.